When the engine connection is closing or already closed, the bridge still believes that messages to it were delivered. A chat prompt sent at that moment disappears. The fallback that opens the Studio with the prompt never runs, because the send reports success. The same thing happens when a message to the board fails, and when an engine tool call is made: the caller gets a correlation id for a call that never went out. Sends to a socket that is not open, or that fails partway through, should report failure, so that callers can fall back and not lose the user's request.

Right now Connection.SendAsync returns a plain Task. If the socket state is not Open it returns early without sending. If Socket.SendAsync throws, the catch swallows the exception. In both cases the caller sees a normal completion. SendToEngineAsync and SendToBoardAsync wrap the call in try/catch and return true whenever nothing was thrown, so a dead socket counts as success. CallEngineToolAsync returns its generated id whether or not the tool.call frame was sent. The engine connection is found with Ready and Client == "engine", and the state of the socket is never checked. A socket that the bridge has started closing, for example after an oversized message, still matches.

The fix I want is to have SendAsync report the real outcome as a bool. It returns false on the early exit when the socket is not open and false from the catch, and true only after Socket.SendAsync completes. I could instead check Socket.State in each caller. That would leave a race for a close that happens mid-send, and it would repeat the check in three places. Returning the result from the one method that knows it covers both cases. The outer try/catch in the callers can stay as protection around the await.

Then the callers pass the result through. SendToEngineAsync and SendToBoardAsync return the awaited bool. CallEngineToolAsync returns null when the send fails, which fits its existing contract of returning null when there is no engine, and I'll widen the doc comment to say so. The semaphore is released in the finally on every path that acquires it. I should also look at other callers of SendAsync that ignore its result. They still compile, but some of them may want the failure signal too.

The test should have the engine client send a text frame larger than the bridge accepts, 300 KB in this case, so that the bridge starts closing that connection. It should assert that the engine receives nothing further. A following chat prompt should then make the bridge open the Studio URL carrying the encoded prompt, because the engine send now reports false.